When several clients poll the main service at the same moment, the in-memory lists of online and unknown PCs can be corrupted, and a new PC polling on several channels at once can be registered more than once. The lists are also pruned by a timer while requests are using them. Separately, deleting an OS whose share folder is missing fails and leaves the OS in place, and OS/VM deletes build folder paths directly from names. Concurrent polls should register a PC exactly once, deletes should only ever remove folders inside the share's OS or VM folder, and a missing OS folder should not block the delete.

The online tracking lives in static state: OnlinePCs, UnknownOnlinePCs and the timer itself. GetMyTasks looks the caller up with GetPcByName, lazily creates the timer, and then either records the name in UnknownOnlinePCs and calls AddPCs, or adds or refreshes an entry in OnlinePCs. timer_Elapsed copies both lists and removes stale entries every 10 seconds, and GetPCs and GetUnknownPCs project the lists. None of this is synchronized, so these calls can run on different threads against the same List instances.

The failure is a check-then-act race. Eight channels polling as "M5par" at once can all get null from GetPcByName, all pass the Any check on UnknownOnlinePCs, and all call AddPCs, which yields duplicate PC rows and duplicate unknown names. Two first calls can each create a timer. List.Add racing with Remove in timer_Elapsed, or with Select in GetPCs, can throw or lose entries. I'll guard all of it with one private static readonly lock object, since the state it protects is static and service instances are probably created per call or per session. The lock has to cover the whole body of GetMyTasks, from GetPcByName through AddPCs, because atomic list operations alone would not stop two callers from both seeing that the PC does not exist. That serializes a database lookup and insert, but polls are short and correctness matters more. Concurrent collections would not fix the lookup-then-insert race either, and the lists are exposed as plain properties, so a lock is the smaller change. The readers and the timer take the same lock. If AddPCs or GetAllTasks re-enter the lock, Monitor is reentrant, though I still need to check they don't block on something else.

For deletes, DeleteOS builds Share + "\OS\" + os.Name and deletes it unconditionally, so a missing folder throws. The existing test expects "Cannot delete M2nofolder from share" and the OS to stay. I want it to behave like DeleteVM, which already checks Directory.Exists first, so the OS record is removed when the folder is absent.

Both deletes should also resolve the path through one helper that normalizes the share's folder root and the joined name with Path.GetFullPath. It rejects any result that does not start with that root, compared ordinally, and any result equal to the root, which covers an empty name, "." or names that collapse back to the root. The root keeps a trailing separator so a sibling like "OSX" cannot pass the prefix check. Both paths come from GetFullPath on the same prefix, so casing stays consistent and an ordinal comparison holds. The helper throws a plain Exception inside the existing try, so the surrounding catch handles it like any other delete failure, and the folder is never touched.

The concurrency test should pre-open eight channels, release their GetMyTasks("M5par") calls together with a ManualResetEvent, join them, and then check that GetPCs holds exactly one "M5par" and that GetUnknownPCs is exactly that single name. The OS test should be renamed and flipped: the delete of "M2nofolder" succeeds and the OS is gone from GetOSs.

I'm leaving the body of timer_Elapsed alone apart from wrapping it. It still returns early when either list is null, and the timeouts stay the same: more than one minute for unknown PCs and more than 59 seconds for known ones.